The code that drives batch downloads is hard to read and maintain because every call it makes into a download item uses a meaningless name. You cannot tell from the code which value is the item's index, base URL, option entry or reported progress, or which call starts the download, starts the load step or clears the stored data. The members of a download item should have descriptive names so the retry and progress logic can be followed and changed with confidence. Download behaviour must not change.

DownloadOperator builds each DownloadItem from nextIndex, baseUrl and the first dictionary in pendingEntries, and then starts it through AAPOEJEGELP. When an item finishes downloading, it passes item.JCPOGKFOCPH to dataHandler, calls NIOJHNKDEAL and drops the reference. The retry path subtracts item.AGFPMGCBHIM from currentProgress and rebuilds the item from JBHEIIGAEOO, BFBELAAGAGC and JCPOGKFOCPH. The load phase calls CCIAEJFEGIC with OnItemLoaded and OnItemLoadFailed. None of these names says what it is. The only way to recover the meaning is to match constructor argument positions and read the comments, and that is exactly what makes the retry accounting risky to touch.

The argument order gives the meanings: the first value is the index, the second the base URL, and the third the entry dictionary, which I'll call Options. AGFPMGCBHIM is the item's running Progress. NIOJHNKDEAL clears the payload after the handler has consumed it. The two start methods are different calls: one kicks off the download, and the other starts the later load step with its own callbacks. So they need distinct names, StartDownloadById and StartDownload, rather than a single name. I'm renaming the members on DownloadItem itself instead of adding readable wrappers beside the old names. Wrappers would leave two names for each member, and the opaque ones would keep spreading.

DownloadItem's declarations have to change in step with this file, and any other callers of those members probably need a look too. The same naming cleanup is happening elsewhere, for example on SpriteLoader's thumbnail loader. Behaviour must stay identical. The payload is still cleared after the dataHandler or OnItemFinished call. A test should pin down that a retried item keeps the same index, base URL and options, and that its earlier progress is subtracted exactly once, so currentProgress isn't counted twice.